Saving from the slave view model can carry on before the master has actually received the saved file, so follow-up steps such as closing after save can run too early. Also, if an export throws during a direct save-to-path, the saving flag stays stuck on. Both should behave reliably.

In the save handler, the call to PipeChannelUtilities.ExecuteSafe that sends SaveFile to the master is fired without being awaited. The method is already async, so the following code, including the SaveAndClose branch, may run before the master has processed the file path, success state and data. I am making it awaited so the ordering is explicit. I should check that ExecuteSafe returns a Task and swallows or reports its own failures, because awaiting it means any exception it doesn't handle now surfaces in this handler.

In the save-to-path routine, _isSaving is set to true, Export is called, and the flag is reset afterwards. If Export throws, the reset never happens and the view model stays marked as saving. I am wrapping the Export call in try/finally so the flag is always cleared, while leaving the later ProcessingFinishedMessage publish unchanged. A test should throw from Export and check that _isSaving is false afterwards, and should check that SaveAndClose only proceeds after the SaveFile call finishes.